The actual working time computed for a task (Tätigkeit) comes out wrong. The method that sums the recorded seconds for a given task ID filters on the wrong criterion, so totals don't reflect that task's time entries. Reports and comparisons against planned effort need the correct figure.

LiefereIstArbeitszeitInSekunden takes pTätigkeitsID and builds a Filterkriterien list, optionally adding DatumVon and DatumBis for pVon and pBis. The ID criterion, though, is added as FilterkriteriumArt.Aktivität, not FilterkriteriumArt.Tätigkeit. The query therefore probably treats the task ID as an activity ID. That yields zero, or time from some unrelated activity that happens to share the number. The parameter name and the method's purpose both say it should filter by Tätigkeit.

The fix is to pass FilterkriteriumArt.Tätigkeit with pTätigkeitsID. The date handling stays exactly as it is. I'd like to check whether other callers or sibling methods in this class mix up Aktivität and Tätigkeit the same way. I'd also check that the consumer of Filterkriterien actually supports the Tätigkeit kind. A test should set up time entries for two tasks, ideally with an activity ID equal to one task ID. It should assert that only the requested task's seconds are summed, both with and without the pVon and pBis bounds.